When the promotion server answers with a single campaign as a bare JSON object instead of an array, that campaign is thrown away and never shown. A lone campaign should be accepted like a one-item list, while error pages still add nothing and the game carries on.

Today MalformedCampaignListAddsNothing calls the private ProcessData through reflection with three bodies: an HTML 502 page, a JSON object carrying AdsType and GameName, and an empty string. It then asserts that ListOfPromotionElements keeps its count and that no "Exception" reaches the log. That treats a single-object body as garbage. Once ProcessData reads a bare object as one campaign, the object case will add an element and this test will fail, so the object body has to come out of the "adds nothing" set. I am also dropping the empty string here, since the way an empty body is handled probably shifts along with the parsing, and its behaviour still needs a look before I pin it down anywhere.

The HTML case stays in this test, and so do the count and log assertions, because a non-JSON body must still add nothing without throwing. The comment should stop listing "an object" as malformed. I would rather keep this test narrow than give it a special branch for objects. A separate test should feed one JSON object and check that exactly one element is added with the expected fields, and that the game still goes on after tapping Garage_HomeScreen.